The optimistic-locking helpers have "koyaku" in their names, which is a misspelling of kokyaku (customer), the term the rest of the code uses. The names should spell the customer term correctly so readers can find and understand the row-version check.

The two private helpers, latest_check_for_koyaku_db and get_rowver_for_koyaku_db, hold the row-version check for a customer record. The first returns false when the row is missing, the id is not numeric, or the database errors. The second returns the current rver, or -1. "koyaku" does not match the customer term used elsewhere, such as tKokyakuId and the 顧客 comments, so the names mislead and are hard to search for. I am renaming both to the kokyaku spelling. Behaviour does not change: the bodies, the (long) conversion of rver, and the return values all stay the same.

Every call site has to be updated in the same change or the build breaks. That means the save path's exclusive-lock check and the old_rowver refresh after saving, the popup load, and the reload by caller id. The comment inside get_rowver that names the companion method needs the same fix so it stays accurate. Nothing here needs a new test. A successful compile shows every reference was caught, and any existing tests of the locking flow should pass unchanged.